When an object is refined while a grid size is set, the recorded change is wrong. The pending delta records the requested nudge, not where the snap actually put the object. Any move made earlier that change detection has not yet picked up is also dropped. Rebuilding from the blueprint should put the object exactly where it sits in the scene.

Right now `Refine` adds the raw `movement` to the object's `PositionDelta`, but the transform is set to `GridSnap.Snap(t.position + movement, ...)`. With a grid, the real move can differ from the nudge and can include other axes. Then it overwrites the baseline with the current `t.position`. If the user dragged the object before refining and `DetectChanges` hasn't run yet, that drag becomes part of the baseline and is never counted. So the rebuilt blueprint misses both the snap correction and the earlier drag.

My fix is to record the position before snapping and take the difference after, as `moved`. I add `moved` to the delta and shift the baseline by `moved` rather than resetting it. That way `DetectChanges` still sees the earlier drag as a difference from the baseline, but not the refine move, so nothing is counted twice. The comments in `Refine` and `DetectChanges` need updating to say this. A test should drag a box off-grid, set a grid size, and refine it. It should check that the pending delta equals the snapped displacement only. It should also check that after `DetectChanges` and `Apply`, the rebuilt box matches the refined position.